The event-forwarding methods in the DBNamespaceLib sink class take parameters named only `a` and `b`. The notifications are OnObjectOwnerChanged, OnObjectPropertiesChanged, OnObjectRenamed, OnObjectRemoved and OnObjectAdded. Anyone reading the code, IntelliSense, or calling with named arguments cannot tell what these parameters carry. They should have descriptive names that say what each argument means, such as the affected object, the new owner, and the new name. Behavior must not change.

Each of these public methods checks its matching delegate field, such as m_OnObjectRenamedDelegate, for null. When the field is set, the method forwards its arguments unchanged. That null check is what keeps a notification with no handler from throwing back into the caller, as the doc comment says, and I am leaving the checks and call order exactly as they are. The only problem is naming. `a` and `b` say nothing, so the second argument of OnObjectOwnerChanged looks the same as the second argument of OnObjectRenamed, even though one is an owner name and the other is a new object name. I'll use `Object` for the affected item everywhere, `OwnerName` for the owner change, and `Name` for the rename. The capitalised style probably fits the names the event interface itself uses, which is worth checking. `Object` is legal as a C# identifier because `object` is the keyword and identifiers are case-sensitive.

Renaming parameters does not change the signature as the runtime or any COM interface sees it. Only source that calls these methods with named arguments `a:`/`b:` would break, so I should search the project for that. The delegate types' own parameter names are declared elsewhere and need a separate look. A test only needs to confirm two things: each method still invokes its delegate with the same arguments when one is set, and nothing throws when it is null.